The urgent yes/no complaint test has to dispose the complaint form between its two submissions. Otherwise the second complaint does not register correctly. Registering several complaints in a row should just work, without the test having to manage the form's lifetime by hand.

Right now ComplaintIsRegisteredWithUrgentYesOrNo submits complaint R1 and then calls Forms.usercd.Dispose() before submitting R2. It then checks that both rows, with Urgent as Yes and No, are in the Complaints table. That explicit dispose is a workaround. The Complaint helper probably reuses a default form instance that keeps state from the first run, such as the urgent checkbox or the category. Without the reset, the second submission picks up stale values or fails.

I would rather fix this in the helper or the form setup, which is in another file and still needs a look. Each call should then start from a clean form, perhaps by resetting the fields or creating a fresh instance. With that in place the test can drop the Dispose line and call Complaint twice in a row. The assertion on both rows stays the same. It checks that R2 comes out as "No" even though R1 was "Yes", so leftover urgent state would make it fail.